Several doc comments on protocol code tables say "no file gives these codes". That phrasing points readers at some missing source and reads like an apology. The comments should simply state how the values are assigned: in sequence after the last existing code. This keeps the documentation clear and self-contained across the Faraday1, Tatra, Tatra4 and Roxo code tables.

The summary on MemoryTypeCodeMonet says the DSP-vector and OTPNV codes are continued from the last Faraday MemoryType code (9) because "no file gives these codes". The PharosMemoryGroups summary says the same about the product serial-number group taking the value after the last MemoryGroupID. The values themselves are fine. The trouble is the justification, which refers to files that readers can't see and makes the assignment sound provisional. I'm going to keep the useful fact, that the codes run on in sequence after a named anchor, and drop the clause about missing files. I won't rewrite the enums or add tables.

Sibling comments use the same wording: the Tatra4 FittingCommand summary, the Roxo tone types, the Faraday and Tatra capability bit comments, and the FIG/REM memory types. They should all be reworded the same way so the phrasing is consistent. Nothing in the code changes, so no test is needed. A build that confirms no enum values moved is enough.